The basicSet methods across the model implementation classes all copy the incoming notification chain into a local before using it. The local is named differently in each place: result, msgsWrapper, notificationChain, _msgs, msgs_. In some places it is even held as an untyped Object and cast back. This makes simple, identical EMF setters look different and harder to review. I'd like them to read uniformly and to work directly on the msgs parameter, with behaviour unchanged.

Right now basicSetBaseDimension copies msgs into a local result, then records the old baseDimension. When a notification is needed, it builds a SET ENotificationImpl for DERIVED_DIMENSION__BASE_DIMENSION. If result is null, the notification becomes the chain. Otherwise it is added to result. The copy buys nothing, because msgs is a plain parameter and reassigning it cannot reach the caller. Sibling setters do the same thing under other names. The element setters even hold the chain as System.Object and cast it back to NotificationChain on every add and on return. I will drop the local in each and operate on msgs directly.

The null case is the one to watch. A null msgs with no notification required must still return null. A null msgs with a notification required must return the notification itself as the chain. A non-null chain must come back as the same instance with the notification appended. Here, the trailing resultObject check that throws IncompatibleClassChangeError stays as it is, but it now reads from msgs. Tests should cover three cases: null in with notifications off, null in with notifications on, and an existing chain in. For each, check the returned object's identity and the queued SET event with its old and new values. The other basicSet methods follow the same pattern, and the ones I haven't converted yet probably still need a look.